Moving a very small control in the form designer changes its size: after a snapped drag, a control narrower or shorter than 8 pixels ends up 8 pixels in that direction. A move should only change position and keep the control's width and height exactly as they were.

In the snapping branch of the drag code, x and y are snapped relative to dragStartBounds. The right and bottom edges are then worked out. For a move they are simply x + rectangle.Width and y + rectangle.Height. The new rectangle is built from Math.Max(8, r - x) and Math.Max(8, b - y). For a move, r - x is just the original width, so the 8-pixel minimum gets applied to a size the user never touched. Any control with a dimension below 8 silently grows as soon as it is dragged, and that change would be written back to the form.

I'll compute width and height directly. For a move I keep rectangle.Width and rectangle.Height untouched. For a resize I keep the current result: the snapped right or bottom edge minus x or y, clamped to at least 8. That minimum is still sensible when the user is actively resizing.

A test should move a control that is smaller than 8 pixels with snapping on and assert its size is unchanged. A resize should still clamp to 8.